On the title screen, when the game server refuses the login, the player gets no message and is left waiting on the loading state. The screen should show the refusal's own error message in the usual OK popup, as other refused requests already do.

While the title screen is in LOADWAIT, it waits on the deletion and start flags. Its NetworkMessageParser handles only GS_C_DIS_ACCOUNT_CANCEL, so a GS_C_RES_LOGIN reply carrying a nonzero sError is ignored. The refused login reply is kept out of the client's error packets, so CUI's shared error path never reports it either. My fix is to have LOADWAIT call SetClient, which probably reads the game server's replies, before the flag check. The parser then gets a case for GS_C_RES_LOGIN that calls NetworkPacketError with the packet's sError when it is nonzero. A zero sError means a normal login and does nothing here.

I am not routing the refusal through the shared error-packet path. That path also calls ConnectGameServer, and reconnecting is the wrong answer to a refused login. Handling it in the title's own parser keeps that behaviour out of this case. CUI's error check now also requires the posted packet's sError to be nonzero, so success replies are not mistaken for errors. I still need to confirm that calling SetClient each frame in LOADWAIT cannot handle a reply twice. Tests should pin down two cases. A refused login must put CNetError.GetErrorMessage for its code into the OK popup text. A refused nickname must still show its own error through the existing route.